When the common startup tasks fail, this unit returns without closing the files in its working folder, so they stay open and locked. The cleanup should run on the failure state that CommonTasks actually reports, as in the other AU1x units.

Today, when the result of CommonTasks is not Ok, the unit checks whether it equals enuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders(Me.Paths.WorkingFolder). If that close is not Ok, its state is returned in place of the original one. Any other non-Ok state returns at once and leaves the files open. The failure CommonTasks hands back is probably not Ko. In AU1x8501 the same test compares the state with 0, and the sibling units now compare it with None, so the real failure state is probably None. That would mean the Ko branch here never fires.

I am keeping the branch narrow and switching the compared value to None. I am not widening it to every non-Ok state, so the return paths for other states stay as they are. One effect needs a look: a genuine Ko result would no longer trigger the close, so I should confirm that CommonTasks never returns Ko. The comment in this unit that refers to "Nok" should probably be reworded. The same one-line change goes into each AU class that follows this pattern. A test should stub CommonTasks to return None and check three things: the close runs, a failed close's state is what comes back, and Ko or other states skip the close.